Several key properties in this objects code still cast the key to ObjectIdentifier before reading its Values, even though the value is already typed so that Values and Guid can be read directly. The casts clutter every read of a key's first value and hide what the code means. Remove these leftover casts across the objects code. Behaviour must stay exactly as it is today.

In this file the setters for the schedule, target time zone and source time zone keys write the first key value into ScheduleID, TargetTimeZoneID and SourceTimeZoneID with an explicit int cast. The time zone key setter checks for null, then takes its first value through Convert.ToInt32 with the invariant culture. Each one wraps value in an ObjectIdentifier cast first. The cast adds nothing, because value's type already exposes Values. I plan to drop the casts and keep everything else as it is: the null handling, the int cast versus Convert.ToInt32, and the index 0. The same cleanup applies to other files that read Aggregate.ObjectKey.Values, filter.Values and ObjectKey.Guid, and to a redundant "as IDataServiceObject" cast.

I am not touching the behaviour that some setters reset the ID to 0 while the time zone key setter leaves TimeZoneID alone on a null key, since this is only a cleanup. Setting a key and then reading back the matching ID should give the same result as before. That includes a string-valued time zone key going through the invariant culture, and a null time zone key leaving TimeZoneID unchanged. Tests should fix both cases.